The example program still stops at the main scene. It says the first screen cannot be shown because the UI package is missing, and then starts a single play by calling the network layer directly. Now that the screen package downloads with the login, the example should play the game's start the way a new player sees it: pick a name on the first screen, play the tutorial, return to the main menu, choose the original single mode, see the loadout, start, and land back on the main scene after the report. Without that, the example skips every screen and proves nothing about them.

Right now the example builds only the intro scene's scene manager, its screen and the touch screen. When the level changes to the main scene, it creates a bare SceneManager with the cryption key. After the live server login it prints `m_firstScreen`, says the UI bundle is absent and "not shown", and goes to `Play`. `Play` calls `BP2Net.Instance.StartPlay(-1, …)` itself, sets `INGAME_SINGLE_PLAY` and loads "loading". That worked around the missing layouts. With the prefab screens now coming from the package, the workaround hides exactly what should be exercised.

The scenes have to match what they hold when saved, or the real screens will not find what they look for. The intro screen also carries the hidden menu: a `CHiddenMenu` with an inactive `Menu` child and five numbered buttons wired to `OnHiddenButton`. I'll add the same to the example so it matches the test engine's `Intro`. The main scene needs more than the scene manager. It needs a connecting indicator with its center anchor, background sprite and indicator object, a "BGM" AudioSource, and a "Camera" with Camera and AudioSource. `CMainMenu` searches for the object named "Camera" and uses its AudioSource. I'll move that construction into one helper so the level-load callback just assigns the result.

The example should drive the screens through their buttons, not through their methods. A small tap helper finds the child by path and calls its `UIButton.OnClick`. That also checks that the prefab's buttons are wired. It costs a path string per step: "BGPanel/BtnClose" on the nickname screen; "BtnChallengeMode", "GameModeOverlayHelp(Clone)" and "01_Single/Mode_Original" on the menu; "Btn_Start" on the loadout.

The flow has several edge cases. The first tap on close happens with an empty name and must be refused; I'll print the tooltip label's text to show why. After the name is set the tutorial screen starts the tutorial's play and loads the game scene. To end its round quickly I step the ground with `m_Ground.Next(false)`; that this ends the tutorial round is my reading and still needs a look. The main scene is rebuilt on each level load, so every check goes through a `Func`, and the waits after the tutorial's round wait for a scene manager other than the one captured before, with a screen set. Likewise the tutorial's game system may still be non-null when the single play starts, so I wait for `game()` to differ from the tutorial's rather than for it to be non-null. The final wait after the report needs the same "different scene manager" condition.

Elsewhere, `CMainMenu` sets the camera clip from `CGameSystem.Instance.UI_BGM[0]`. At the very first main menu, or once a play's scene is gone, there may be no game system, so that access needs a null guard and the camera keeps its own clip. The tutorial screen itself has to exist as a screen that sets the tutorial state and loads "loading". The screen tests should stop faking layouts field by field and use the real package. Only the scene manager's own tests keep a recording screen, since they run without a login.

A test should pin down the whole walk. The nickname screen comes first and refuses an empty name. A given name reaches `BP2NetUser.Instance.nickName`. The tutorial runs in tutorial mode and returns to the main scene. The loadout screen appears after the mode choice. Start reaches a new game scene. After the report a fresh main scene shows a screen. Each wait should fail the run rather than hang, which `Run` already allows by returning false.